The VPN client breaks on a few server responses it should survive. When the login data arrives with a null download-amount field, or when the server-selection response has no "server" object (as happens for an expired account or a failure), parsing throws instead of reacting sensibly. Notice text with spaces or symbols is also sent unescaped in the query string, which can corrupt the request. These responses should instead lead to a sensible outcome.

Right now the login handler reads dataobj[Globals.STR_TOUTDATE] with ToObject<int>(), and this probably throws if the value is a JSON null. I'd rather read it as a nullable int and fall back to 0, so a missing amount just means nothing downloaded. The notice call concatenates content directly after "&content=" in the URL, so a message with an ampersand, space or non-ASCII text would probably split or mangle the query. Wrapping it in Uri.EscapeDataString fixes that without touching the server side.

The larger issue is in the server-fetch path. After reading the status into Globals.resposneStatus, it calls JResponse["server"].ToObject<JObject>() without checking anything, so a null or absent "server" throws. The status is already known at that point. My plan is to test whether the "server" token is a JObject, which covers both a missing key and a JSON null. If it isn't, then when the status equals Globals.RESULT_EXPIRED I route to MainWindow.CheckAccount with empty strings and tcp, so the expired dialog still shows. Otherwise I show the error_connect_failed notice and return, so the code never goes on to read id and the other fields. I still need to check that CheckAccount copes with empty arguments in the expired case. Tests should pin down a null TOUTDATE becoming 0, an expired response with no server reaching CheckAccount, and any other status with no server showing the connect-failed notice.